The helpers that give back a transverse stiffener's start and end points, and the bow impact lookup that gives back buckle angle, bow angle and hull normal, only produce values; they never read what the caller passes in. The transverse stiffener spacing calculator still passes these as `ref`, which forces callers to pre-initialise throwaway values and hides which arguments are outputs. The helpers' signatures are being tightened to `out`, and this calculator has to follow so the solution keeps building. While touching it, unused imports and the long fully qualified service container name should go. Computed spacings must not change.

Today `CalculateSpacings(Stiffener)` and the per-span loop fill `startPoint` and `endPoint` through `StiffenerUtilities.GetStartEndPointFromTransverseStiffener` and `GetStartEndPointFromTransverseStiffenerSpan` using `ref`. The bow correction resolves `IGlobalGeometryAndRoomsService` through `OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current` and calls `GetBowImpactAngles` twice, once at the start point and once at the end point, again with `ref` for `curBowBuckleAngle`, `curBowAngle` and `curBowNormalToNormal`. None of these values are read by the callee; they are pure results, so the `ref` is just noise.

The need comes from the helpers themselves moving to `out` parameters. Once they do, every `ref` call site here stops compiling, so I switch those two or three arguments per call to `out`. I keep the existing local declarations with their `default` and `0.0` initialisers; they are now redundant but harmless, and removing them would mean restructuring the locals without any gain. I could have declared inline `out var` locals instead, but the variables are reused across the span loop and across the two bow lookups, so keeping the declared locals is the smaller, clearer edit.

One thing I have to check rather than assume: with `ref`, a helper that skipped assignment on some path silently left the caller's default in place; with `out`, the compiler forces every path in the helper to assign. So the helper implementations need a look to make sure that whatever they now assign on early-exit or fallback paths matches the old defaults, otherwise the spacings could quietly change. The comment noting that `curBowNormalToNormal` is reused so the upper values come from the second lookup still describes the behaviour: the second call overwrites it either way.

For the service container, I shorten the call to `ServiceContainer.Current`. That only compiles if `OBBEBEX.Sigma.ApplicationCore` is imported in this file; the top of the usings probably covers it, but I need to confirm. The imports for `StructuralModel.Factories`, `Hull.Model.ScantlingsMarkers` and `ShipPlugin.Models` look unused here, so I drop them and let the build tell me if anything depended on them. Other call sites of these helpers elsewhere in the solution will need the same `ref` to `out` switch, alongside the related renames happening in neighbouring code.

A useful test pins the numbers: for a transverse stiffener and for its spans with known geometry, `SpacingUpper` and `SpacingLower` after `CalculateSpacings` should be identical to what they are now, including a position where the hull normal triggers the cosine correction (|Z| below 0.8 and |X| above 0.01) and one where it does not. That needs a stub `IGlobalGeometryAndRoomsService` registered in the container returning a controlled bow geometry.